On Android, a device whose manifest has no channel id probably breaks the app-update check instead of continuing to the game. Such a device should match no update entry and start the game normally. The off-Wi-Fi path also needs coverage: the download should begin only after the player confirms both prompts.

Right now UpdateManager reads KKKWAN_Platform_ChanleId through AndroidCall with "getmanifest_param". It then calls int.Parse on that value, adds 1000 and turns the result back into the channel id. If the manifest has no channel, the value is probably empty or null, so int.Parse throws and the update flow stops. I'll use int.TryParse instead. A missing or malformed value then leaves tmpId at 0, and the id becomes 1000. That id is unlikely to match a real entry, so the flow goes on as if no update exists. A try/catch around the parse would also work, but TryParse keeps the fallback explicit and short.

The existing no-entry test can take a second run in the same harness. That run passes only platform=Android and a data path, with no channel. It should assert "idkey=id_1000_" in the output and still reach "LogicApp started". I also want a test for carrier data. It runs with network=ReachableViaCarrierDataNetwork and confirms the STR_39 prompt and then the STR_79 prompt. It checks that "load success" and "LogicApp started" appear only after the STR_79 tip, so the download starts on the second confirm and not the first.